The CRL manager reports revoked certificates and failed list updates with generic or technical codes, such as CertificateIsRevoked and BackendException. These do not tell the caller what went wrong. Revocation and an unreachable certification authority should each surface under a code that names the actual situation. That way clients can react to each case correctly.

Today, in CertificateRevocationListManager, a certificate is checked against the parsed list only once a list exists. When IsRevoked returns true, the message is built under ErrorCode.CertificateIsRevoked with the subject's common name and Zertifikat-UID. When the list update throws, the exception is wrapped in a DormetorException with ExceptionCode.BackendException. That code says nothing about a certification authority being unreachable. The project is moving to a consolidated catalogue of codes. The neighbouring web methods are already switching to VerbindungsFehlerZertifizierungsstelleNichtVerfuegbar and new Meldung codes, so this class should follow.

I keep the structure as it is. A null list still counts as not revoked. The message arguments and the German exception text stay the same. Only the codes change: ZertifikatGesperrt for revocation and VerbindungsFehlerZertifizierungsstelleNichtVerfuegbar for the update failure. The Meldungen catalogue probably needs a look so that ZertifikatGesperrt takes the two placeholders. Tests should pin down the new error code for a revoked certificate, the new exception code when the update throws, and an empty result when no list was ever parsed.